The test helpers in BaseStationTests and DecoderTests each hand-code the same "state must hold steady for a second" wait around StandInLine.Warte. That logic is duplicated and easy to get subtly wrong. The tests should share one settled-wait helper so both waits behave the same and stay readable.

Right now Suche in BaseStationTests keeps a local ruhig timestamp. It resets that timestamp whenever c.CurrentAction is not FahrpulteSucheAbgeschlossen, and it returns true from the Warte lambda once more than a second has passed since the last reset, with 30 seconds as the limit. WiederGefunden in DecoderTests does the same with seit, over 60 seconds, accepting either DecoderGefundnen or DecupGefunden. The state can flicker to the target before the worker finishes, which is why both need the hold period. Copying the closure-with-mutable-date pattern invites drift between the copies.

I'll add a shared helper on StandInLine that takes a time limit and a plain condition, owns the timestamp, and delegates to Warte. Each test then only states its condition. The inverted logic is kept exactly, so a condition that is still true keeps the timer running. It returns Warte's result, and Suche can ignore that as it did before. WiederGefunden still checks for DecoderGefundnen afterwards. A test should pin down that a condition which is true only briefly does not end the wait early.